The monthly wage report code is hard to follow because its request results and tables have meaningless names. There are result, result2 and result3, plus dtD and dt2310. A reader has to trace each one back to its API call to learn whether it holds wage rows, person rows or the R&D (YF) money figures. The same pattern appears in neighbouring report and attendance screens. I want these locals renamed so each one says what it holds. Report output and the requests sent must not change. The goal is to make the matching and totalling logic safer to read and review.

The method builds a first-of-month date and makes two calls: WageView for that year and month, and PersonView with getall. It then loops over every wage row and scans every person row for the matching id before comparing the DID and adding to the gl, xs, sc and zz totals. Later it calls GetYFMoney and parses the "datas" array into a JArray. None of this is wrong. The trouble is naming. result and result2 give no hint that one is wages and the other is people, and dt2310 and dtD are opaque. In a nested loop where the outer row is a wage and rowD is a person, that makes a swapped lookup easy to write and hard to catch.

My plan is a pure rename. result becomes wageResult, result2 becomes personResult and result3 becomes yfResult. dt2310 becomes wageTable and dtD becomes personTable. I am keeping rowD, row, i and j because they are local and read fine once the tables carry clear names. I am not restructuring the nested scan into a lookup. It is quadratic, but changing it would affect behaviour and belongs in a separate change. The other report forms get the same treatment so the vocabulary matches: their dt2310/dt23 become personTable/wageTable, res1/res2/res3 become deviceResult/kqResult/zjResult, iii becomes clResult, month becomes monthKeys, and totaltime becomes totaldays because it counts days, not time.

Each rename has to cover every use inside its scope, and a new name must not clash with an existing local. dt is already the DateTime, so I avoid reusing it. Query strings, the IsOK checks and the Get("datas", "") default stay exactly as they are. There is no behaviour to test beyond confirming that the project builds and that a report for a sample month produces the same HTML table and totals as before.